The download dialog's code-behind is cluttered with noise that makes it hard to read and maintain. Byte counts from download progress events are turned into strings and parsed back into doubles, and the megabyte figures go through chains of nested conversions. Every dispatcher call and the background task start wrap their lambdas in explicit casts and extra parentheses, and the base directory string is converted to a string again. I want this file tidied so the code says plainly what it does. The progress text, status messages, dialogs and download flow must behave exactly as they do today.

The download window reports progress from a handler that receives BytesReceived and TotalBytesToReceive. Today it calls ToString on each and passes the result to double.Parse to get a double. It then builds the size label by running the same raw values through Convert.ToDouble several times and dividing by Convert.ToDouble(1048576). Both values are already integers, so assigning them straight to double locals gives the same numbers without a round trip through text. Once bytesIn and totalBytes exist, the size label can divide those locals by 1048576 and format with "N2". That yields the same megabyte text and reads as one idea.

The other noise comes from how lambdas reach the dispatcher. Every Dispatcher.Invoke call wraps its lambda in either (Action)(...) or new Action(...), with an extra layer of parentheses. The Task.Factory.StartNew call in the start method does the same. These casts are probably left over from a time when the lambda could not bind on its own. Dispatcher.Invoke has an overload that takes Action, and StartNew has one too, so a bare parameterless lambda that returns nothing binds to them directly. I will remove the casts and the extra parentheses everywhere in the file. That covers the catch blocks, the failure branch that closes the window, the status label updates ("Extracting content...", "Finishing process...", "Completed!"), the final success box and the file name label. I still need to confirm the project targets a framework version where the Action overload of Dispatcher.Invoke exists. Without it, the bare lambda will not compile.

I considered turning the dispatcher calls into a small helper or switching to BeginInvoke. I'm rejecting both. BeginInvoke would change timing: the completion handler shows a message box and then sets DialogResult and closes the window, and making that asynchronous could reorder things. A helper adds a new name to a file the task only asks me to clean up. Keeping Invoke with a plain lambda means the threading behaviour stays identical.

AppDomain.CurrentDomain.BaseDirectory is already a string, so the ToString call on it does nothing. It appears in the completion handler and in StartDownload, and I'll drop it in both places. Nothing after it changes. When RequiredApplicationDir is set, the code still strips the trailing character and asks Directory.GetParent for the parent directory. The File.Exists and File.Delete checks on applicationDir + "\\" + DownloadApplicaitonName stay as they are. The misspelled property name is used as it stands; renaming it is outside this task.

For the arithmetic, I checked that percentage is still bytesIn / totalBytes * 100 on the same doubles. The status label and progress bar get the same value they get now. The Cancelled or Error branch and the outer try/catch blocks keep their structure, so error handling is unaffected. No other code needs to change, because nothing outside these methods sees the difference.

A test, or a careful manual check, should confirm three things. The size label shows the same "Downloaded X.XXmb of Y.YYmb" text for known byte counts. The percentage and progress bar value match. Each status message still appears in order and a failed download still closes the window. The project also needs to build cleanly with the bare lambdas.